The login screen's licence key choices are held in the observable collection and name/value types from the WelviNo library, but the login control still refers to them by bare names. Other code now uses the WelviNo versions too, so those bare names probably no longer resolve cleanly. The login control should build against the WelviNo types, and the key picked in the combo should be read exactly as it is now.

The login control declares mobj_LicKeyCollection as WC_ObservableCollection(Of WC_NameValueValue) with no namespace. It builds that collection from GetRelatedDatabaseLicenseKeys. In the login handler it casts CollectionView.CurrentItem to WC_NameValueValue to read Value2. All three places rely on the bare names resolving to the right types. ucProfileRelationRole now names WelviNo.WC_ObservableCollection outright, and the new WelviNo tests build the collection directly. So these names probably need to point at WelviNo explicitly to avoid an unresolved or ambiguous reference.

I could add Imports WelviNo at the top of the file instead. If a same-named type is still reachable from this project, though, that import could bring the ambiguity back. Qualifying the three use sites is explicit and matches ucProfileRelationRole. The cast has to name the same element type as the collection's declaration and construction. If it doesn't, DirectCast fails at runtime, not at build time, so all three must change together. CollectionView now makes its CollectionViewSource on first read, and the getter still binds it and moves to the first item when nothing is current, so reading CurrentItem here behaves as before. I'd still look through the rest of the project for other bare uses of these names. The check for this file is mainly that it builds. A collection test could also assert that a filled collection's CollectionView starts on its first item.